When a gated tomo protocol is saved as stopping by accepted beats and then reopened, the beats choice and the beats-per-image count are not restored. The stop mode comes back as time-based and the count is lost. Saved gated tomo beats settings should survive a load and save unchanged, so protocols reproduce the acquisition the user configured.

Today AcqStopConditionTGModel, when it takes in gated tomo criteria, sets StepStopMode to IsByCount only when bStopByCounts is set and otherwise falls back to IsByTime. It never checks bStopByAcceptedBeats and never copies nStopByAcceptedBeatsPerImage into KBeatsPerAngle. So a beats protocol loads as time-based. The existing test builds the model with StepStopMode and KBeatsPerAngle already filled in and only checks GetParams, which is why it never caught the lost fields on the load side. I'm extending the ternary so counts still win, then beats, then time. I'm also assigning KBeatsPerAngle from the saved criteria.

The test should go through the model the way a real load does. It builds saved criteria in image-based mode with bStopByAcceptedBeats set and 25 beats per image, calls SetParams on a fresh model, and then reads back with GetParams. It should assert that beats stays on, that stop-on-time stays off, and that the count is 25. A count different from any constructor default makes sure the value really comes from the saved criteria. The view model's gated general stop path probably needs the same beats fields carried through, and that still needs checking alongside.